Across the Android client, code compares raw integers where the platform and our own API have named values. SDK levels are cast to int and checked against 21 or 26, activity results against -1, and the picture type passed to UpdateChildInfo is a bare 1 (or -1). These magic numbers are hard to read and easy to get wrong. The comparisons should read in terms of named values, with unchanged behaviour.

In this activity, the permission check before reading the child photo casts Build.VERSION.SdkInt to int and compares it with 21. UpdateChildInfo passes a literal 1 as the picture-type argument to PacketManager.UpdateChildInfo. The 21 means Lollipop and the 1 means a binary picture, but neither says so. BuildVersionCodes.Lollipop compares directly against SdkInt without a cast, so I use it. For the picture type I pass CommonData.PictureType.Binary. That probably requires the PacketManager.UpdateChildInfo parameter to take the PictureType enum rather than an int, and the enum's Binary member must equal 1 so the value sent to the server does not change. That still needs checking in the shared code.

The same cleanup has to reach every caller. The other parent activity keeps a PictureType field whose -1 default becomes Unknown, and Unknown presumably needs to equal -1. The notification builder checks level 26 and 21, the result handlers compare resultCode with -1 where Result.Ok applies, and the test helper passes 1 to UpdateChildInfo. A test should confirm that UpdateChildInfo with PictureType.Binary still uploads and returns a PictureUri, as ServerPicture does now.